The ODX object model writes child elements under the wrong tag names. Properties such as LONG_NAME, ADMIN_DATA and PARAMS stamp their children with underscore or lowercase names ("LONG_NAME", "ADMIN_DATA", "params_") where the ODX schema expects "LONG-NAME", "ADMIN-DATA" and "PARAMS". Documents built or edited through the library therefore do not match the schema, and other ODX tools may reject them. Every child should carry its real ODX element name.

In this class, `Init` creates the mandatory PARAMS list as `new params_("params_")`. The setters for `LONG_NAME`, `ADMIN_DATA` and `PARAMS` call `SetElementName` with "LONG_NAME", "ADMIN_DATA" and "params_". Those strings look like the C# member names, not the hyphenated uppercase tags that ODX defines. Because `SetElementName` renames any object that is assigned, an object moved in from elsewhere ends up with a tag the schema does not know. The fix is to pass the schema names: "LONG-NAME", "ADMIN-DATA" and "PARAMS". The name given in `Init` and the name the `PARAMS` setter applies have to be the same. If they differ, a freshly built object and one whose list was reassigned would serialize differently.

The `"params_"` argument to `Throw_IfPropertyIsNull` is a label for the error message, not an element name, so I am not changing it here. It may deserve its own look later. The same mistake appears across many generated classes: LONG-NAME, ADMIN-DATA, SWITCH-KEY, DETERMINE-NUMBER-OF-ITEMS, the various -REF(S) elements, and some setters that pass a generic "Sequence_Element". Those all need the same treatment, and I should search for any remaining underscore names. A test should check that after `Init` the PARAMS child reports "PARAMS", that assigning `LONG_NAME` and `ADMIN_DATA` renames the child to "LONG-NAME" and "ADMIN-DATA", that assigning null still clears the optional fields, and that serializing the object produces the hyphenated ODX tags.